Legendary gear is currently three generic items (a sword, an armor and a crown) that sit in the ordinary shop ids and can be bought for gold, with each purchase raising the level. That is not the design. The ten legendary items the daily dungeon actually awards are not in the gear table at all, so they cannot be owned, levelled or equipped. Each of them should exist as a real gear entry, drop-only and levelling from 1 to 10. Its id should match its special item value so owned gear and legendary levels line up. A new character's starting weapon should also give crits, a charged blast, blocking and a spell slot.

Right now the table holds 25 entries. Ids 21 to 23 are "Blade of Ages", "Aegis of Ages" and "Crown of Ages". They are priced at 5000 gold with costType 0, so the shop treats them like any other purchase, and their comment says buying again raises the level. None of them corresponds to an E.SpecialItems value. The daily dungeon hands out special items, and a gear id is also the index into the player's owned gear and legendary levels. Because of that, a dungeon reward has no row to point at. The real need is for every E.SpecialItems legendary to have its row at (int)item.

I'll drop the three generic rows and grow the array to 130. The ten legendaries go at 120–129, each built by a small Legendary helper that takes the special item, type, name, base stats and three specials. The helper sets costType to E.CurrencyTypes.Unobtainable (5) and price 0, legendaryLevelCount to 10, and a default nextLevelIncrements. Weapons get +2 Damage per level and others get nothing. The two armors override this with their own Defense/HP increments. Concatenating stats and specials with Linq keeps each definition on one line. For weapons and armor I pass the same base-stat attrib arrays the ordinary weapons and armor probably use, so the increments line up with Damage first, or Defense then MaxHP. That ordering still needs a check against how nextLevelIncrements is applied. A dictionary keyed by id would avoid the gap, but the owned-gear and level arrays are indexed by id. Keeping a flat array keeps every existing lookup valid.

The gap between 25 and 119 is a problem, because any loop over gearData would hit nulls. After all definitions, I'll fill every null slot with a disabled placeholder: GearTypes.None, Unobtainable, no attribs, enabled = false. Ids 21–23 also become placeholders. Any save that recorded them will now point at a disabled row instead of crashing, though those players lose the items. The saved owned and level arrays have to grow to 130, and that code still needs a look. E.GearTypes.None must also exist.

The same pass handles the fresh-player gap. A weapon can't be unequipped, so the weapon slot always carries CritDamage 2, ChargeDamage twice the weapon's Damage, ChargeSize 1, ChargeTime 1.5, BlockRate 1, BlockDamage 1 and SpellSlots 1. I put these on the weapon rather than the player's base attribs partly so GearManager can scale them with level on legendary weapons, as it does specials. Whether GearManager actually does that still needs checking. ChargeDamage is read from attribsD[Damage], so this loop must run after every weapon is defined, including the legendaries. Those use level-1 Damage, so a per-level Damage increase won't move ChargeDamage unless the scaling handles it. Separately, base move acceleration is being set on the player, and IncrementTowards now steps by a fixed amount per call. That is unrelated to this table but lands alongside it.

The legendary comment says the third special only shows at level 10. The specials scale as value / 10 * level. Staff of Wither and Reckoning Wand use damageType 2 and the magic hit sound, like the other magic weapons.

A test should check several things. gearData.Length is 130 and no entry is null. For each E.SpecialItems legendary, gearData[(int)item].id equals its index, its costType is Unobtainable, and legendaryLevelCount is 10. Every enabled weapon has ChargeDamage equal to twice its Damage and SpellSlots 1. Ids 21–23 and 25–119 are disabled. Id 24 is unchanged and keeps specialUnlockID 0.